The MovingAverage class keeps the index of its next write in a private field named p. That one-letter name hides the most important piece of state in the class. The constructor comments, the Add logic and the Size remarks all refer to "p", so a reader has to work out what it means before the wraparound and partial-fill behaviour makes sense. Please give this field a descriptive name and keep the comments and documentation consistent with it. Behaviour must not change: the averages, the rollover and the reported Size must come out exactly as they do today.

MovingAverage stores samples in a fixed double array with a running sum, a cached average, a fullArray flag and an int field p. p is the write cursor. The two-argument constructor stores the initial value in slot 0 and leaves p at 0, so that value counts as a sample. The size-only constructor chains to it with 0.0, then clears fullArray and sets p to -1. That way the first Add overwrites the placeholder instead of averaging it in.

In Add, while fullArray is false, p is pre-incremented. If it reaches size, the array is marked full and p resets to 0. Otherwise the value goes into array[p] and the average is sum / (p + 1). Once full, p points at the oldest sample: its value is subtracted, replaced, and added, the average becomes sum / size, and p advances with wraparound. None of this is wrong. The only problem is that "p" says nothing, and several comments have to explain it.

I am renaming the field to position. It matches the summary "Position of the next write in the array". It also matches the naming used in the other files in this same cleanup, which replace num with newCapacity, elapsed with remaining, and tmpResult with cosine. I considered nextIndex or writeIndex. But the -1 sentinel and the partial-fill divisor use the field as "index of the newest sample", which is not quite "next index", so the neutral position is more honest. I am also not restructuring Add, for example into a separate count field. That would go beyond a naming cleanup and could alter the arithmetic.

Every reference has to change together: the declaration, the -1 assignment in the size-only constructor, both pre-increments, both resets to 0, the array indexing, the sum subtraction, and the (p + 1) divisor. The comments that mention p need rewording so they still read as sentences: the constructor remark about slot 0, the -1 explanation, the partial-fill divisor note and the oldest-sample note. The remarks on the static Size method list "int p (4)" and should say "int position (4)". Size itself only computes from arraySize, so its return value does not depend on the field name. Since the field is private, nothing outside the class should break, though a quick search for reflection or serialization by field name is worth doing.

Tests should pin down the examples already in the comments. With size 3 and initial 6, Add(9) gives 7.5. With size 3 holding 1, 2 and 3, Add(4) gives 3. The size-only constructor should read 0 before any Add and equal the first added value after one Add. Another test should cover the rollover point, where the first Add at p == size - 1 (pre-incremented to size) flips fullArray and then takes the full-array path at slot 0. Size(n) should stay unchanged for a few n.